Two problems in the print-settings dialog. When the page margins are invalid, the error message appears but the dialog still closes as if confirmed, when it should stay open for correction. When no data table name is configured, loading the form fails instead of treating it as having no saved settings.

In the margin check, a value that fails the regex makes the code show "请输入正确的页边距" and return early. The button that triggers this probably carries a DialogResult, though that still needs a look. If it does, WinForms closes the form anyway after the handler returns. I want to reset this.DialogResult to DialogResult.None just before returning, so the form stays open. I prefer that over taking the result off the button, because the valid path can keep relying on it. A test should show that a bad margin leaves the dialog open and that valid margins still close it.

In the loading code, the SQL is built by joining this.dataTBName. When that is empty the statement reads "SELECT * FROM  WHERE ...", and Fill throws. If I skip Fill when the name is null or empty, and add an empty table instead, Tables[0].Rows.Count is zero. The existing "no rows" branch then runs unchanged. A test should confirm that an empty table name gives default values and no exception.